The routine that remaps weapon IDs for units runs over the unit table inside an outer pass counter. Flights are handled on the first pass and squadrons on the second, so the weapon answers given for flight loadouts carry over to squadron stores. This works, but the pass-gated branches and the misaligned nesting make the loop hard to read and easy to break. I want the same behaviour and ordering, flights fully before squadrons with shared answers, written in a form a maintainer can follow at a glance.

Right now an outer `For pass As Integer = 0 To 1` wraps the loop over `UnitTable`. Each iteration checks `pass = 0 AndAlso TypeOf prevUnitTable(i) Is Flight` or `pass = 1 AndAlso ... Is Squadron`. Every unit is visited twice, and each flight or squadron is skipped once. The inner loop is not even indented under the pass loop, so the closing `Next` pair is confusing. The ordering matters: `Pairs` collects the old-to-new weapon answers while flight loadouts are remapped into `NewLoad`, and the squadron stores pass into `NewStores` afterwards and should reuse those answers rather than asking again.

I will split this into two plain loops over `UnitTable`. The first handles only flights and the second only squadrons, with the comment moved above the second loop to explain the order. I considered keeping one loop and sorting units by type, but two sequential loops state the dependency directly and need no extra data. Both loops keep writing into the same `NewLoad`, `NewStores` and `Pairs`, and the final loop that assigns the results back to the units stays as it is. Nothing else in the body changes: the `AcNr` lookup, the zeroing of `WeaponCount` when `NewId = 0`, and the `Math.Min(255, ...)` clamp on stores are all untouched.

Units that are neither flights nor squadrons are skipped in both loops, as before. A test should check that a weapon answered for a flight is applied to a squadron's stores without a second prompt. It should also check that the resulting loadouts and stores match what the pass-based version produced for a mixed unit table.